Syncing the time clock only reports how many punches the device returned. Nothing is written to the database. The raw punches view and the saved attendance report read from the database, so they never show data from the clock. Syncing should persist the downloaded punches so that both views reflect them. A test should cover this.

Right now SincronizarChecadorAsync calls DescargarMarcajesDispositivoAsync and maps a failure to a Falla with the same error code. On success it only returns the list's Count with a message. The punches never reach the repository. Anything that reads from storage, such as ObtenerMarcajesCrudosAsync and ObtenerReporteAsistenciasAsync, therefore sees nothing after a sync. GenerarReporteEnMemoria only works because the test passes it the downloaded list directly. The fix is to keep the download and its error path as they are and return the result of _repositorio.GuardarMarcajesLoteAsync on the downloaded list. The method's result then reflects what was stored, not just what was fetched. I need to check that the repository's return value is a count, so the documented "cantidad de marcajes sincronizados" still holds. I also need to check how it handles re-syncing punches that were already saved.

In the existing checker test I'll sync after the download checks and before the in-memory report. The test should assert that the sync returns 3. It should assert that the raw punches for lunes also number 3. It should also assert that the stored report for the user matches the in-memory one: 8.0 hours and 25 minutes late with a 10-minute tolerance against 09:00.